The tree-view form's column indexes into PicturesArr are called M1 to M4, which reveals nothing about what each column holds. Readers have to keep cross-checking a comment to follow the tree-building logic. Give them descriptive names, and keep the test helper that selects a card working.

The form stores four column positions, M1 to M4, just past the per-depth picture columns of PicturesArr. The doc comment says M1 holds the ID, M2 the depth, M3 the kind and M4 the parent. Every later use has to be decoded against that comment: the connector pass compares the parent and ID columns, and checks kind for 1 or 2. I'll rename the fields to IDColumn, DepthColumn, KindColumn and ParentColumn so the code explains itself and the comment can shrink. Their values stay MaxLevel+1 through MaxLevel+4, and the array is still sized from the last of them plus one. This is a pure rename, so behaviour must not change.

The test helper SelectCard reads these private fields by name through Ui.Field. It would break at runtime rather than at compile time, so it has to switch to "IDColumn" and "KindColumn". It finds the row whose kind is 3 and whose ID matches. Any other reflection lookups of the old names probably need a look too. The existing card-selection tests then confirm the rename was complete.